The UIP presentation and process classes for service plan management (carriers and related items) are no longer found in the Client.UIP assembly. The Carrier business object's attributes still point there, so its presentation and its Delete action can't resolve. They should resolve again from the Enterprise assembly.

The Carrier class is tagged with an ObjectPresentation attribute and a Delete Action attribute. Both take assembly-qualified type name strings of the form "TypeName,Client.UIP", naming CarrierPresentation and CarrierProcesses. The type names stay valid, but those UIP types are expected to load from the Enterprise assembly now. Anything that resolves these strings by name at runtime will probably fail with Client.UIP as the assembly part. The compiler gives no error here because the references are plain strings.

The fix is to change only the assembly part of each string to Enterprise. The namespace, type name, action name, caption, icon key and ordinal all stay the same. Other business classes in this namespace need the same edit, including CarrierContractTerm, CarrierContractType, CarrierCommissionType, CarrierDealerCode, CarrierMarket, ServicePlan, ServicePlanOption and ServicePlanGroup. I also need to search for any remaining ",Client.UIP" strings elsewhere. A good test resolves every attribute type string with Type.GetType and asserts that none of them comes back null.